The noodle shop's price and satiety and the temple porch's rough-sleep quality are hard-coded as literals in the world setup. Tuning them means hunting through placement code. They should come from the shared gameplay balance values so designers can adjust them in one place.

Right now the world setup gives noodleV a Price of 6 and a Satiety of 60f, and it gives porchSpot a Quality of 0.6f, all written as literals. The comments already call these tuning choices: the noodle shop sets them explicitly while the bun stall keeps the FoodVendor defaults, and the porch sits a notch below a paid mat. Tuning numbers buried in placement code drift out of sync with everything else. So I'll point them at Balance in Ancient.Core and import that namespace. I'm assuming Balance already defines, or will define, NoodlePrice, NoodleSatiety and RoughSleepQuality with these same values. That still needs checking, including whether the types match: an int price, float satiety and float quality.

The hours, 6 to 21, stay as literals for now. Price 0 and Rough stay too, because those describe what the location is rather than numbers to tune. A test should confirm the noodle vendor and porch spot pick up the values from Balance, so gameplay is unchanged.